The scheduler's tests say nothing about two alternative-resource features: equalized skills and alternative groups. Nothing checks that an equalized skill spreads work across its alternatives while a plain skill keeps using the first one that fits. Nothing checks that a Linked group keeps the resource chosen first for the rest of the group, or that an Exclusive group takes that resource away from the others. Without such tests, a change to alternative selection could quietly break these rules. I want tests that state each behaviour with concrete times and resource choices.

The existing tests cover how skills pick among alternative resources, but nothing shows what sets an EqualizedSkill apart from a plain Skill, or how the AlternativeGroupType values change the choice. My plan is to describe each rule with the smallest scenario where the two variants give different results. Each scenario runs as a Theory, with the variant and its expected outcome passed in as InlineData. I am only adding tests. I am not changing scheduler code.

For equalizing, I use two Recurring resources, each with capacity 2, and one skill whose alternatives are first (priority 1) and second (priority 2). Two activities of duration 2 each need the skill at level 1, with AlternativePattern.AlternativeDelay. Either resource can take both activities at 0:00. A plain Skill should therefore place both on first, by priority. An EqualizedSkill should send the second activity to second, because second carries less load at that point. Both variants must agree on the first activity: it goes to first. The InlineData index only picks the resource for the second activity, 0 for first and 1 for second. I sort the scheduled activities by BaseActivity.ScheduleOrder so the comparison does not depend on the order of ScheduledActivities. I also require each one to have exactly one requirement, so that a skill resolved into more than one resource fails the test.

For alternative groups, I need a case where the first choice is not the top-priority resource. Otherwise Linked and Exclusive could look the same by chance. I give both resources capacity 1 and add a busy activity on first with CompulsoryStart at 0:00 and duration 5. The first grouped activity then has to take second, from 0:00 to 2:00. With Linked, the other activity must also use second, so it follows at 2:00 to 4:00. With Exclusive, second is no longer allowed for it, so it waits for first and runs 5:00 to 7:00. This is why the Theory passes both the expected resource index and the start hour. I set scheduler.AlternativeGroupDictionary to map the group key to an AlternativeGroupCriteria over both resources. I leave the busy activity out before ordering by ScheduleOrder.

Building a Requirement that carries an alternateGroup takes the full constructor: RequirementProfile.Level, Breakability.Unbreakable, level 1, zero delay, and the named group argument. I put this in a small private GroupRequirement helper so the activity declarations stay readable. The other helpers I use, Scheduler, Resource, Activity, Level, At, AssertPlaced and Monday, already exist for the earlier tests. I should check that their signatures match what I call, especially that Resource takes a type and a capacity, and that At(day, hour) works the way I use it.

The setup order follows the pattern of the existing tests: skills, resources, activities, empty constraints, then LoopCheck, Analyze(Monday) and Schedule. I call SetSkills before SetResources, and I assign the group dictionary before scheduling. It is worth confirming that the scheduler does not expect these in a stricter order.

The edge cases these tests guard are the ones most likely to regress. One is a tie, where both alternatives are free at the same moment, which is exactly where equalizing should make a difference. The other is a first choice forced off the top-priority resource, which is exactly where Linked and Exclusive must split apart. The group tests check start times, end times and the chosen resource, so a regression that gets the resource right but the timing wrong will still fail.